Cradle port detection fails when the app runs under Mono. The WMI query for USB controller devices is not implemented there, so no cradle's COM port is ever confirmed. Detection should keep working on Windows as it does now, and it should also work under Mono.

In CradleCX2, the port check builds a ManagementObjectSearcher over Win32_USBControllerDevice. For each result it upper-cases the "Dependent" path and looks for "\VID_23B1&PID_0005\" before reading the PortName. Cradle03, CradleEAGLE2, CradleGX3R, CradleGX2012 and frmMain repeat the same query. Under Mono, WMI throws NotImplementedException, so every one of these checks dies.

I'm routing them all through one UsbDependents() helper in mdlSMUSBVIEW. It returns the Dependent strings from WMI. When WMI is missing, it builds strings of the same shape from the keys under HKLM\SYSTEM\CurrentControlSet\Enum\FTDIBUS and \USB. I want one helper, not six copies of the fallback. The strings have to keep the doubled-backslash DeviceID form, because the existing InStr and Mid parsing after the match stays as it is. CradleCX2 only needs to loop over plain strings. A test should check that a synthetic USB\VID_23B1&PID_0005\XYZ path still gives the right registry key and PortName match.